Several friend-related integration tests leave both the test user's program and the notification service signed in when they finish. The next test then opens its channels while the old ones are still closing, which makes the test run flaky. Each of these tests should cleanly sign out both programs before it ends.

Three tests end with their programs still signed in: the one that checks `annasFriend` and `bertsFriend` are mutually approved, the one that hooks `NotifyService.Instance.RequestedAuthentication` and unhooks it in a `finally`, and the one where carl shares items and dora's `GetUpdates` comes back empty. The per-user program objects (`annas`, `hugos`, `carls`) and the shared `NotifyService.Instance` keep their channels open. Teardown probably happens lazily or in the fixture, so it can overlap with the next test's setup. I want each test to sign its programs out itself, by calling `Quit()` on the user's program and on `NotifyService.Instance`.

For the tests that assert and then end, I put the quits after the last assertion. If an assertion fails they won't run, but the test has failed anyway. The authentication test already has a `finally`, so I add both quits there, after the handler is removed. That way they run even if the flow throws. There is no new test here. The check is that the suite runs reliably in sequence.